The settings form's code carries needless noise: the base class is written with its full namespace, the font-size checks cast the size to int before comparing it with 7, and the database optimisation routine keeps named FileInfo temporaries (plus a comment explaining the second one) only to read a file length. I want these spots simplified so the form is easier to read. Nothing visible should change: the preview still updates only when a font is chosen and the size is at least 7, and the "before → after" byte message stays the same.

Right now FormConfig derives from System.Windows.Forms.Form written out in full. The same code calls MessageBox and MessageBoxButtons without qualification, so System.Windows.Forms is probably already imported and plain Form resolves to the same type. The one thing to check is that no other imported namespace, Sgry.Azuki included, exposes its own Form type that would make the short name ambiguous.

The preview guard, (int)cfgFontSize.Value >= 7, appears three times: in CfgFont_SelectedIndexChanged, cfgFontSize_ValueChanged and cfgLinePadding_ValueChanged. Value is probably a decimal from a NumericUpDown, and comparing it with the literal 7 works without the cast. I want to be sure the outcome stays the same. The cast truncates toward zero, and the bound is a whole number. So a value such as 6.9 fails the check either way, any value of 7 or more passes either way, and negative values fail either way. The guard is therefore unchanged at the edge. The (int) casts inside the branch are still needed, because neither the Font constructor nor LinePadding accepts a decimal value there, so those stay.

In the VACUUM handler, the size before is read through a named FileInfo f, and the size after through a second FileInfo f2. A comment warns that reusing f would report the old, cached length. Reading each length from a fresh FileInfo created inline keeps that guarantee: every read builds a new object, so the length after VACUUM cannot be stale. That also makes the caching comment unnecessary. The alternative the comment points toward, keeping f and calling Refresh on it, would also work, but it keeps the temporary and relies on readers remembering the caching rule. Creating a new object each time is simpler. The read before VACUUM must still happen before the connection opens, so bf keeps its place above the connection setup.

No other file needs to change. This is a behaviour-neutral cleanup, so the checks worth pinning down are these. The preview should update at a size of exactly 7 and not at 6, for each of the three handlers. After a VACUUM, the message should still show two lengths read separately, grouped with thousands separators. The form should also still build with the shortened base-class name.